FloorPlacer reaches the message bus through an unclear accessor and unreadable method names. Other tools reach it through several other accessor names. Subscribing in the constructor and unsubscribing in Dispose should read the same way in every tool, so pairing mistakes are easy to spot and the code is easy to maintain.

Right now FloorPlacer subscribes GenerateQuartzeHome to arq messages in its constructor and unsubscribes it in Dispose. Both calls go through MessageBus.vod() and two opaque generic methods. The comment says the two must stay in step, yet you can't tell from the names which call adds the handler and which removes it. The other tools already reach the bus through vod(), Get() or GetDefault(), and some use Subscribe/Unsubscribe. Others use ForEachItem/ForEachBatch. I'm settling on GetInstance().ForEachItem for subscribing and GetInstance().ForEachBatch for unsubscribing, matching the rest of the tools in this same sweep. I'm not keeping the opaque names under aliases; a single spelling per operation is the point.

The edge case is the pairing itself. Removal only works if the same type argument and an equivalent delegate are used. FloorPlacer builds a fresh Action<arq> over the same method each time, which should compare equal. That is worth confirming in the bus implementation, and the old accessor names probably need removing there or in remaining callers. A test should open and dispose the tool, then publish an arq message and check that GenerateQuartzeHome no longer runs.